The menu panel classes that derive from BG are hard to read because every use of an inherited member is written through an explicit cast of the panel to BG. Examples are World, SharedState, Visible and the anchor accessor get_F, wrapped as ((BG)this). The casts add noise to long layout and colour expressions, and they hide which calls are really interesting. I want these panels to use the inherited members directly, so the constructors and per-frame update methods read plainly. Nothing they do, place or colour should change.

Right now the NF panel's constructor builds its info text and five button entities: create party, join party, practice, multiplayer and leave. Every access to the world, the shared state or the text table goes through ((BG)this).World or ((BG)this).SharedState, except the info text's colour choice and the base constructor argument, which read stage.Game.SharedState. The per-frame method C(XP deltaTime) positions each entity relative to ((BG)this).get_F(), and LayoutInfoRows builds each row position from ((BG)this).get_F().cmr. The same pattern appears in the difficulty and right-button code of another panel, in RF's reward setup, and in AchievementsPanel's header text, Visible check and navigation placement. In that right-button code there is also a double cast, (I)(object)BtnRight.Entity.

Nothing is broken. The problem is readability. NF passes its arguments to a base constructor, and the casts only make sense if this is already a BG, so each one is an upcast the compiler would do anyway. The cast turns short expressions into long chains. Lines like the side-based colour choice for each button become hard to scan, and the repeated test of SharedState.Side against a constant gets lost in parentheses. Dropping the cast leaves the meaning alone and makes the intent visible.

The one thing I have to check before removing a cast is member hiding. An upcast matters when a class between BG and the panel, or the panel itself, declares its own World, SharedState, Visible or get_F with the new modifier or a different signature. In that case ((BG)this).World binds to BG's member while plain World binds to the nearer one. I'll look at each class in the chain, including whatever NF and RF derive from, and confirm that none of these names is redeclared. If get_F is virtual, the cast never affected dispatch anyway. If it is not virtual, the question is again only whether something hides it. The same goes for the (I)(object) double cast. Going through object only matters if no reference conversion exists from the entity's static type to I. A direct (I) cast compiles only when such a conversion exists, so the compiler will tell me whether the simpler form is valid.

I prefer removing the casts to other tidy-ups the code suggests. One alternative is caching SharedState or World in a local at the top of each constructor. That would shorten lines too, but it adds locals and still leaves the cast in one place per method. Another is pulling the repeated side-colour ternary into a helper. That is a separate refactor with its own risk, and this pass is purely mechanical. I'll leave the existing comments alone, including the ones about set_L being called twice and about layout order, because they describe behaviour that does not change.

This is a sweep across several panels, not just NF. The other BG-derived panels with the same pattern need the same treatment, and files beyond the ones I'm editing first probably have it too, so I'll search for the cast across the project. Calls that already go without a cast to BG, like this.F in RF's constructor and base.C in the update methods, stay as they are.

For verification, the essential check is that the project compiles and that every unqualified name binds to the same member as before. A test should pin down that a panel's entities end up at the same positions relative to its anchor after an update, and that button font colours still follow SharedState.Side for both sides. It should also check that the info rows are still laid out starting below the info text's position, and that the right button in the other panel still switches picture and caption based on Side and MapNumber.